From the home page a player can open the event, pass the event's gift popup and press the event-quest button on the limited-quest main page. That is as far as it goes. Nothing is built for the event's quest page, so there are no story or quest cards, no background, no key or currency headers, and no popup telling what the gifted key opens. The player should be able to land on the event's quest page, dismiss the notice about the limited quests the key opens, choose a quest card, pick a party and start the battle on the server.

The start-up scene building code already builds the party-selection popup and the special quests next to each other. Nothing builds the event's limited quest page, UI.Scripts.Page.EventLimitedQuest.QuestPageView, so the router has no page to go to when QuestLimitedQuestTransition is entered. I'll add a builder for it next to BuildSpecialQuests and model it on that one, because the shapes are alike: a category plate, a user-rank gauge, a quest list that holds a SlideListAView prefab and the card prefabs, and a transition registered on the router. The page view needs more than the special-quest page. It has the AP, BP and gold header nodes, two ItemView nodes for the event's key and currency, a chapter-title header node and a LimitedQuestBackgroundView child that replaces _background. I'll reuse the existing helpers (NodeHolds, QuestPrefabHolds, Replace, Wire, Transition) so no new plumbing is needed.

The list picks its card by CardType, so _cardPrefabs gets a StoryCardView prefab and then a QuestCardView prefab, in that order. Each card prefab needs a RectTransform. The prefab names come from the type names with a "Prefab" suffix, which is what lets the test path reach QuestCardViewPrefab(Clone)/Card/Button. The page's enter event waits on an animator reaching an idle state. I'll wire _animator and set its default state to "QuestLimitedQuest_Waiting" so the first entry finishes instead of hanging. There is also a common popup with id 2001 that tells the player which limited quests the gifted key opens. Its Button1 closes it, so the player stays on the page.

One more problem sits in the transition. It combines WatchEventLimitedQuestInfo with RefleshGold, and the event info is watched without end. The yield instruction therefore never completes and the page never finishes loading. Taking .First() after CombineLatest ends the load on the first combined value while the page keeps watching, and I'll fix the comment above it to say so.

A test should drive the whole path: close the information popup, open the event, close the gift popup, press the event-quest button, close the key notice, press a quest card and go forward from SelectPartyView until PveNormalTransition. It should check the order: the QuestLimitedQuestTransition page, then no popup, then the support-user GET for 9001, the SelectPartyTransition popup, and POST /battles. It should also check the transition chain LimitedQuestMain → QuestLimitedQuest → PveNormal.